Editing a product does not save a category change: after picking a new category and saving, the product keeps its old one. Separately, the image picker dialog changes the app's working directory, which can break later relative file access. Both should behave correctly.

The method that copies an edited product into cusProduct sets the Vietnamese and Korean names, Price_Input, Price_Ouput, Quantity and other fields, but never assigns Category_Id. Any category chosen in the edit form is therefore lost when the copy is saved, and the stored record keeps its previous category. The fix is one assignment of product.Category_Id next to the other field copies. I am not switching to a generic copy or mapper, because this method copies fields on purpose. The rest of the method and the save path still need a check for other missing fields, since nothing in the code flags a forgotten one.

For the image picker, the OpenFileDialog can leave the process working directory pointing at the folder the user browsed to. Setting RestoreDirectory to true keeps the working directory as it was, so later relative paths still resolve. A test should edit a product's category, save, reload it, and confirm the new Category_Id persists.